When the database upsert for an invoice key row fails, the error is only logged, and the invoice id keeps the previous invoice's value. The following rows then attach to the wrong invoice. After a failure, the id should clearly mark that no valid invoice exists.

Right now the call to Comand.UpdateDataGetId sits in a try block. The catch only writes "DB Fehler!" plus the message to oLogDatei, so lon_ID_Rech keeps whatever it held from the last successful invoice. SetzeINFOTabellen runs right after either way. Any later code that uses lon_ID_Rech quietly ties this invoice's rows to the earlier invoice, which is worse than failing outright. The fix is to set lon_ID_Rech to -1 in the catch. That gives a sentinel value instead of stale data. I also update the comment above the try, which currently states the keep-previous-value behaviour as intended. I'm not rethrowing, because the existing flow logs and carries on, and changing that would affect the whole conversion run.

The same pattern sits in another converter file, so that file needs the same change. I still need to check whether the code that reads lon_ID_Rech treats -1 as invalid. If it doesn't, the rows would be written with -1 as the invoice id. A test should force UpdateDataGetId to throw after one successful invoice and assert that lon_ID_Rech is -1, not the previous id.